The date-range checks on this screen break when a user types a short date such as "05/04/24" into the From or To box. For an 8-character entry the code first widens the year to four digits and then reads the result as a two-digit-year date, and that read fails. The call to the year-widening helper is also probably written in a form the project does not build with. Short and full dates in both boxes should be accepted and read as the same day, in both the range check and the later request.

Right now the range check reads dtxtDateFrom.DisplayText and dtxtDateTo.DisplayText in two ways. When DisplayText.Length is 8 it passes the text through year4Dig and parses it with "dd/MM/yy". Otherwise it parses with "dd/MM/yyyy". The comment above that code says an 8-character text is read with a two-digit year. But year4Dig runs before the parse, so the text is probably already in the "dd/MM/yyyy" shape by then. ParseExact with "dd/MM/yy" then gets a four-digit year and throws. Later, the code that fills ltDateFromDate and ltDateToDate already uses "dd/MM/yyyy" after year4Dig. So once a short date gets past the check, it reads correctly there. The check is what fails.

There is a second problem. Every call site writes year4Dig as if it were an extension method on string. The helper is probably an ordinary static method on Helper, which would stop the file from building. That would fit the other fixes going on, such as the AgeingRowReader fields that are now being declared. I will call Helper.year4Dig(text) directly at all six sites: four in the check and two where the request dates are built. I still need to look at its signature to confirm it takes and returns a string and leaves 10-character text alone.

The fix for the parsing is to use "dd/MM/yyyy" in the 8-character branches too. After that, both branches of each if are identical. I could collapse them into one statement. I am keeping the Length == 8 split and rewriting the comment so it says the short form is widened first. That keeps the change small and leaves a clear place to change if short dates ever need handling of their own. Which century a two-digit year lands in is decided by year4Dig's own rule, not by this code. I am not changing that here.

A test should type "05/04/24" and a full "05/04/2024" into both boxes. It should confirm that the range check no longer throws and that the short and full forms give the same DateTime. It should also confirm that ltDateFromDate and ltDateToDate match the values the check worked with. A mixed case, with a short From date and a full To date, is worth including, along with a check that the global setup limits are still applied.